On a parameter, the logical name is stored in a property called DefaultValue, while the grid column header and the "Ronri" XML element treat it as the logical name. The method model's parameter-text property is called ExtraText, though it holds the method's parameter text. These misleading names have needed comments to explain them and invite mistakes. The names should say what the data is, with no change in behaviour or in the saved file format.

In this label-building code, each ParameterModel gives a trimmed ParamName and a trimmed DefaultValue. When AppSettings.ClassDiagramButuri is on, ParamName is used first and DefaultValue is the fallback. When it is off, DefaultValue comes first. The local variable and the comment both call this value the "default value", but it is really the logical name, read and written as "Ronri". Elsewhere, ResolveParamName and the parameter grid needed comments to say so. In the summary builder, ParamName even sits in a local called logname and DefaultValue in phyname. The fix is a plain rename: the property and field become LogicalName, and the local here becomes logicalName. The comment should say physical name versus logical name.

Since every caller has to change together, I will also rename ExtraText to ParameterText on the method model. That reaches the method grid, where the parameter dialog writes ParameterSummary back, and the signature parser, which fills it from the "args" group. I will also fix the swapped locals in the summary builder. The XML element names and the order of child nodes stay the same, so saved files still load. A test should check that a parameter written and read back keeps its logical name. It should also check that the label order for both settings of ClassDiagramButuri stays as before.